This file still refers to AcquitySettings through the old ACQUITY namespace. The settings class now lives under ElveZa, so these references no longer resolve and the project does not build. Point them at the new location so settings lookup and assembly search work again.

The file reaches AcquitySettings in three places. Two read SystemName to pick the System_ section, falling back to "none" when it is empty, and the assembly-search code reads BinDirectory and scans it for .exe and .dll files. All three qualify the class as ACQUITY.AcquitySettings, and that namespace is no longer where the class lives. It sits under ElveZa now, so I fully qualify the three references with that namespace. A using directive would hide the origin and could clash with other names in MisaFen.

Behaviour stays the same as long as ElveZa.AcquitySettings exposes SystemName and BinDirectory with the same meaning, and that still needs a look. The comment says the fallback to "none" must match in both the read and the store paths, and both references change together, so they stay in step. Any other files that still use ACQUITY should be checked. A test should build the project and confirm that settings round-trip under System_none when SystemName is empty.